ShopItems reads every shop item from ShopItems.xml but only hands them out split across its Weapons, Shields and Spells lists. Other code needs the complete set exactly as loaded from the file, in file order. It should be readable from outside but not replaceable.

Today the loader deserialises ShopItems.xml into a local list through Serialization.DeserialiseFromTextAsset. It then loops over that list and appends each entry to Weapons, Shields or Spells, and drops the list afterwards. Rebuilding the set by joining the three public lists is not reliable. The comment says entries are appended after whatever those lists already hold, so any pre-filled entries would get mixed in. The original file order would also be lost. I'll keep the deserialised list itself on a public auto-property, ShopItemList, with a private setter. I'll assign it in the same expression that fills the local, so the loop stays as it is.

The property stays null until loading runs. If the asset is missing, the code only logs an error and then deserialises anyway, and I'm not changing that path. A test should load the shop and check that ShopItemList matches the XML entries in count and order, and that it excludes anything that was in Weapons, Shields or Spells beforehand.